In FillPrizes, the local holding the shuffled copy of the prize sections is called `manager`. That name suggests a single manager and is easy to confuse with the `prizeSectionManagers` field it comes from. The variable should get a name that says it is the shuffled array of section managers, so the prize-filling logic is easier to read and maintain. Behaviour must stay exactly the same.

FillPrizes calls ShufflePrizes on prizeSectionManagers and stores the resulting array in a local named `manager`. It then indexes into that array to set up the prizes. First come character prizes, drawn from the locked-character list and deduplicated through alreadyRandom. Next come at most one skull prize and at most one spin prize. Last come coin prizes valued 50 to 99. The singular name `manager` hides two facts the logic depends on: the array is plural, and it is shuffled, which is why filling it in order produces random placement. I want a name like `shuffledManagers` that carries both facts and reads clearly beside the `prizeSectionManagers` field.

This is a pure rename. Every use of the local gets the new name: the character loop, the skull setup, the spin setup and the coin loop. The index arithmetic, bounds and Setup arguments stay as they are, and I won't touch the existing quirks, such as reusing `index` or the while-loop retry. Because the name is local to this method, nothing else in the project needs to change. No behavioural test is needed. The method should compile and assign the same prize types to the same shuffled slots as before.